Importing a data package breaks when any text field in its XML holds an apostrophe, for example a name or a remark such as "O'Neil". Each record becomes an insert statement with the text quoted straight into the SQL, so a quote in the data ends the literal early. The insert then fails, or the wrong text is stored, and the whole package import stops. Text values from a package should be stored exactly as they appear, whatever characters they contain. Packages from the field carry free-form names and notes, so this matters.

Each import routine in this class walks the XML record nodes and builds two parallel StringBuilders, one of column names and one of values. It then formats an "insert into {0}({1}) values({2})" statement and queues it in listUpdateSql as a SqlParamPair with null parameters. For the "string" field type the value goes in as AppendFormat("'{0}',", fieldValue). Nothing escapes it. An apostrophe in fieldValue closes the literal, and the statement is broken or stores something else. The same pattern appears in the main table import, in its companion BIND_ID insert, in the three table loops after it, and in the zj_wjys file-index import.

One fix is to double the apostrophes before formatting. SqlParamPair already takes a parameter array, though, and every call here passes null. So I'll use that. Each string value becomes a "?" placeholder, and an OleDbParameter carrying the raw value goes into a list built next to the StringBuilders. This way the text never passes through the SQL parser, and I don't need to think about other characters that Access treats specially inside literals. The parameter names ("p" plus the running count) don't really matter. OleDb binds "?" by position, and the names only keep the parameters distinct.

That positional binding is the main thing to get right. Only string fields become placeholders. Dates, numbers and the default branch stay inline ("NULL" for empty), so the parameter list holds string values only, in the order their "?" marks appear. Since I add the parameter at the same moment I append the "?", the two stay in step. I'm not changing the inline branches here.

The BIND_ID statement in the first routine needs its own list. Its values builder takes string values only when isE is false, and that set differs from the main statement's. Sharing one list would shift every binding. So bindParams grows only inside the !isE branch, alongside the "?" appended to sbFieldValueListBIND_ID, and goes with WTBINDsql. In the zj_wjys routine the delete statement stays as it is with null parameters. Only the insert gets the array. Each record gets fresh lists, because they're declared inside the per-node loop like the StringBuilders.

Some edge cases. An empty string used to go in as ''. Now it goes in as an empty-string parameter, which should store the same thing. A record whose string fields all fall in one set still produces an empty but non-null array for the other statement. I'll need to check that whatever runs listUpdateSql handles an empty array the same way it handles null, and that it really attaches the parameters to the OleDbCommand. I expect it does, since the type carries them, but I haven't confirmed it. The trailing comma that the code trims after the loop still works, because "?," ends with a comma just like the old form.

For tests, the package-building helper writes every field as varchar. I'll extend it so a field can be written as FIELD:type, defaulting to varchar, which allows records that mix string and non-string columns. A test should import a package whose text field contains an apostrophe. It should then read the row back and find the exact text. Another record should mix a date or number column between string columns, to check that positional binding lines up. Ideally there should also be a case that produces a BIND_ID insert, so the separate bind list is covered.